Printing from the main window has no test coverage. Nothing checks that Print Preview opens and closes cleanly, that Print sends one page with the loaded street and its statistics to the printer, or that turning "Add Data" off in Page Setup drops the statistics from the printout and keeps that choice on the street and in the configuration. A regression in any of these would go unnoticed. The existing one-run main window test should also print and inspect what actually reaches the printer, not just confirm that the menu items can be clicked.

The main window test drives the program through one long fact, because only one main window can start per process. After it opens the Boulevard sample, the street and the configuration are in a known state, which makes it the natural place to add printing. A separate fact would need its own main window, and that is not possible here, so I'll extend this fact and rename it so the name says it prints.

The hard part is that each print command opens modal dialogs: the preview window, the platform's Print dialog, and our own frmSSPPageSetup. Page Setup can even open a Print dialog from inside itself. The click that opens a dialog does not return until the dialog closes, so the answering has to happen on the UI thread while the modal loop runs. A WinForms Timer works for that. On each tick it looks for the topmost visible open form other than main and hands it to the current step. A step returns false when the form isn't the one it expects, so it waits, and true when it has acted, so the timer moves to the next step and disposes itself after the last one. The press itself must not run inside the tick, because clicking OK in Page Setup's Print button would start another modal loop inside the timer callback. So the press helper finds the button by Name or Text, then uses BeginInvoke to either PerformClick it or close the form when no button is given. That is how the preview gets closed.

To check what the printer received, rather than trusting that no exception happened, I'll print to a PDF printer. It probably writes into a PDF folder under the user profile. I snapshot the PDF files there before each print and then wait for a new one. The file may show up before it is completely written, so I poll pdfinfo until its output contains "Pages:". The wait runs DoEvents and sleeps between polls, and it is bounded at 30000 ms so a missing printer fails the test instead of hanging it. I then assert exactly one page and return pdftotext's text. Both tools run with redirected output, and I read standard output to the end before waiting on the process.

The first check is Print Preview, closed, and then the toolbar Print with OK in the Print dialog. With "Add Data" on, the text should contain "Boulevard" and "Total width". The second check opens Page Setup, unticks the chkData CheckEdit, presses cmdPrint, answers the Print dialog, and then accepts Page Setup with cmdOK. Now the text must still contain "Boulevard" but not "Total width". The step order matters: the page setup step ignores other forms, and the final cmdOK step only matches frmSSPPageSetup after the print dialog has gone.

I also want the setting to stick. After closing Page Setup, Data[0].PrintStats should be false and Config.Instance.PrintingSettings.PrintStats.BoolValue should be false too. This covers both the street's own flag and the saved configuration, which the later close-and-save step writes out.

The dialog-driving approach is the same one the new export and import tests use with their own timer-answered dialogs. Those tests leave printing to this main window test on purpose.